The Android web service's location queries filter on location status by binding the bare number 801 as @id_status. That happens in several places: the paged location list with its warehouse parent filter, the content search, the default and optional warehouse lookups for a document setting, and the hierarchy-1 fallback. Nothing in the code says that 801 means "active location", and the same value is repeated in each spot. I want these filters to refer to the active-location status by a readable, shared name. The queries should return exactly the same rows as they do now.

Every location query in this class binds @id_status to the literal 801. The paged list binds it together with @parentId, and the search binds it after clearing the command's parameters. The two warehouse-setting queries bind it alongside @id_setting_type_default_wh and @id_setting_type_optional_wh, using 1003/1001 in one and 1004/1002 in the other, plus @hierarchy 1. The fallback clears the parameters and binds only the status and the hierarchy. Someone reading these has to know from outside the code that 801 is the active-location status. If that value ever has to change, there are five places to find.

Other database classes have the same pattern, with bare 1201, 401, 501, 701, 1309, 1301, 601, 1001/1002, and 109 for a picking head. So the fix belongs in the shared WMS.Domain.Enumerators namespace. Local constants in each class would keep the values scattered. In this file I'll import that namespace and bind EnumStatus.ACTIVE_LOCATION in all five spots. The other files get their own names, such as ACTIVE_PRODUCT, SSCC_INACTIVE, ACTIVE_DELIVERY_METHOD and EnumPickingDocumentStatus.PICKING_DOCUMENT_CLOSED.

I'm leaving the setting-type numbers and the hierarchy value in this file as they are. They aren't statuses, and the hierarchy already has an explanatory comment. Folding them in would widen the scope without a clear home for them.

The real risk is the binding type. AddWithValue infers the SQL type from the runtime value. If EnumStatus is a C# enum and not a set of int constants, I have to confirm that the bound parameter still comes out as an integer 801 and is compared against id_status the same way as before. I also have to confirm that ACTIVE_LOCATION really equals 801. If either is off, the lists silently come back empty.

A test should run the paged list, the search, and the default/optional warehouse lookups against data with mixed location statuses. It should assert that only status-801 rows come back, and that the fallback path still returns hierarchy-1 warehouses. Ideally it also asserts the numeric value of the bound @id_status parameter directly.